The CodeFormView form template crashes if ShowMessage changes while Field is still null, which depends on the order bindings are applied. It should tolerate a missing Field and show an empty alert text instead, so page setup order no longer matters.

In ShowMessagePropertyChanged, CodeFormView sets alertLabel visibility from the new value and then copies view.Field.Message into alertLabel.Text. It reads Field unconditionally, and the comment even says Field must be set first. When XAML or code assigns ShowMessage before Field, or Field is left unset, this throws a NullReferenceException. The same assumption exists in CheckFormView, which reads entry.Label, and in AutocompleteFormView, which reads newField.Label. I'll relax all three in the same way.

A null-conditional read, view.Field?.Message, is the smallest fix. It leaves the label text null, which shows as empty. I'm not adding a Field-changed handler to refresh the message. The comment already says the message is copied only when ShowMessage changes, and I'll keep that behaviour and reword the comment to describe the null case. The title colour logic after the read is unaffected. A test should set ShowMessage to true on a view with no Field and check that it doesn't throw, that alertLabel is visible and that its text is empty.